The incoming-mail handling still cleans and truncates message text through string extension methods whose home is being retired, and the file pulls in several namespaces it no longer needs. The HTML cleanup it relies on (stripping a subject or body, getting the inner text of an HTML body, and cutting the HTML body down to the reply's length) should come from one explicit, shared helper. Incoming mail must keep the same stored subject, plain body, HTML body and reply text. The file should stop depending on the extension-method namespaces.

Right now, when a mail message comes in, the code stores the subject, plain body and HTML body as facts after calling `.Clean()` on each string. If there is an HTML body, it builds the normalized text with `mailMessage.HtmlBody.GetInnerText(true)`. For the reply it calls `mailMessage.HtmlBody.Truncate(replyLength).Clean()`, where `replyLength` counts the reply text without newlines. All of these are extension calls on `string`. The file also has `using` lines for the messaging comparers, the notification generators and the infrastructure resources, and nothing in this file seems to need them any more.

I want these calls to go through a static helper, `HtmlScrubber`, with `Clean`, `GetInnerText` and `Truncate` taking the string as their first argument. Other files are moving the same way, for example a `parameters.ToJson()` call becoming `Infrastructure.ClientJsonSerializer.ToJson(parameters)`. I could keep the extension methods and only move their namespace, but a static call makes it obvious where the HTML handling lives and means the file no longer needs the old extension namespaces.

Null values are the main edge case. The subject can be null, because the regex match later uses `mailMessage.Subject ?? string.Empty`. The plain body and HTML body can probably be null as well. An extension method will run on a null receiver, so `HtmlScrubber.Clean` has to accept null and return the same result as before. The old `GetInnerText(true)` passed a flag, and the new call has none, so I need to check that the helper's default does what `true` selected. The reply must still truncate the raw HTML first and then clean it, in that order, so the length counts characters the same way.

Once the helper is in place, I remove the three unused `using` lines and make sure the file still builds. A test should feed in messages with a null subject and a null HTML body, an HTML body with markup, and an HTML reply. It should check that the stored `IncomingSubject`, `IncomingPlainBody`, `IncomingHtmlBody` and `IncomingReply` facts match what the extension-based code produced.